The test scene builder fills the album screen's string arrays for thumbnail resource names (AlbumSumnailResName and AlbumSumnailLockResName) with empty strings. When the album screen tries to load its thumbnails from those names, it finds nothing, so album tests cannot see real unlocked or locked images. The scene setup should give these arrays names the game would really use: numbered illustration names for the unlocked thumbnails and a single lock image name for the locked ones. That way album behaviour can be exercised the way it runs in the game.

SceneSetup walks each component's fields. For an array field that has a row in s_arrArraySizes, it calls MakeArray with the element type, the size, and the row's fourth entry cast to Type. That entry is a component type to put on each element, or null to go by the element type. For string elements, MakeArray always puts in string.Empty. So every CharaImagesResName, AlbumSumnailResName and AlbumSumnailLockResName slot is blank, and any resource lookup by those names in UIAlbum comes back empty.

I want the table row to carry a name pattern for string arrays. I could add a fifth column, but the fourth slot is unused for strings, since no component goes on a string element. So I let that slot hold either a Type or a format string. The caller stops casting to Type and passes the raw object. MakeArray takes an object, reads it as Type with an as-cast, and for string elements formats the pattern with i + 1, so names run from 1 to size rather than from 0. AlbumSumnailResName gets "illust{0}". AlbumSumnailLockResName gets "album_lock", which has no placeholder, so string.Format returns it unchanged for every slot. I also update the table comment to describe the new meaning.

There are edge cases to check. Rows with null still produce empty strings, so CharaImagesResName keeps its current behaviour. A string in the slot of a non-string array becomes a null Type, which is the same as today's null. A Type in the slot of a string array falls back to empty strings. I still need to check that resources named illust1..illust25 and album_lock exist for whatever loads them in tests. That is probably the resource host, so it may need entries too.

A test should open the album and check two things: that an unlocked thumbnail resolves to illust{n} with the 1-based index, and that locked entries all use album_lock. It should also confirm that arrays without a pattern stay empty.